On the entries tab, removing one entry while others are still listed takes its row away, but its image stays in the data that gets saved. Only when the very last entry goes does the saved file get cleared. Anyone who trims a list entry by entry ends up writing images they meant to drop. Every removal should be reported and reflected in the saved output, whether or not other rows remain. Removing an entry whose offset was changed in code should still work. Adding a null entry should leave the collection untouched.

In EntriesCollection, the removal path collects removed_indices and then guards both events with a single condition, entries.Count == 0 && !suppress_events. TriggerEntriesEmptied belongs under that count check, but TriggerEntryRemoved is caught by it too. So EntryRemoved fires only when the collection empties. The form probably clears an image's bytes from its buffer when it gets EntryRemoved, so an entry removed while others remain keeps its pixels in the saved file. I want suppress_events to be the only gate for the per-entry events, and the count check to apply only to the emptied event. The other route the code suggests is to have the form react to the table rows or to the emptied event. That would only patch the one consumer and leave the event wrong for everyone else, so I fix it at the source.

The same path removes a row's controls from the Table without disposing them, and it reads the row's RowStyle without taking it out of RowStyles. ClearTable clears Table.Controls the same way, with no disposal. While I am in here I dispose what I detach and drop the style. I still need to check that ShiftTableUp copes with one fewer row style.

The collection test needs no form, only an EntriesCollection over a bare TableLayoutPanel. Adding a null entry should leave Entries empty. Then I add three entries and remove one by value. I change another entry's offset with ChangeOffset and remove it by its new offset. The comment says its row still shows the old offset, yet the entry must go. EntryRemoved should report the keys in order, 1 then 2, and only key 3 should remain. In the form test, removing knight through RemoveEntry(GetEntryAt(3)) while mage stays should leave one row and zero the first 1024 bytes of the saved file.